Active fault tracking for the CAN motion layer can end up wrong when errors are added and removed in quick succession. If an error is raised and cleared almost at once, the fault can stay active after the error has gone, or the fault event can arrive after the error has already cleared. The set of active faults should always match the order in which errors were reported and removed, and no fault event should be raised for a fault that has already cleared. Users rely on this state to decide whether the machine may move.

Right now `OnErrorAdded` and `OnErrorRemoved` do all their work inside a `ThreadPool.QueueUserWorkItem` callback. That includes converting the error code with `CanErrorConverter.ErrorToFault` and changing `activeFaults` under its `SyncRoot` lock. The thread pool does not promise to run work items in the order they were queued. A removal can therefore run before the matching add. The add then puts the fault back into `activeFaults`, and nothing takes it out again, so it stays stuck as active. The lock guards each single access, but it cannot restore the order the CAN layer reported things in.

The fix is to convert the code and update `activeFaults` on the calling thread, inside the handler, before queuing. The collection then follows the real order of add and remove calls. The comment says the work must stay off the caller's thread because the caller may hold a lock. That concern is about logging and raising events, which can call out into other code. A short lock on our own collection, with no callbacks inside it, does not have that problem. So I move only the bookkeeping and leave event raising and the e-stop handling in the worker. I compute `addedNew` synchronously and let the lambda capture it together with `fault`.

In the add worker, I check again, under the lock, that the fault is still in `activeFaults`. The event is raised only if the fault was newly added and is still active. That stops a stale fault event for an error that has already cleared. On the remove side, the worker still works out `removedExisting` by checking, under the lock, that the fault is no longer present. It now reads state that was already updated in order, instead of removing the fault itself. Whether raising the cleared event after a suppressed add is a problem probably depends on the listeners, and I want to check how they treat a clear with no prior fault.

A test should fire an add and then a remove for the same error back to back, several times. It should check that `activeFaults` ends up empty and that no fault event is raised after the removal. A second check is that a single add still raises exactly one fault event, and that adding the same fault twice raises only one.